In the linked speech form of the comment reader, the VOICEVOX client is held in a field named with the bare abbreviation `vv`. Every other engine collaborator in the form has a descriptive name: `desktop`, `lab`, `library`, `prefs`. That makes `vv` the one cryptic identifier, and it is easy to misread at the call sites where voices are listed, speech is generated and resources are released. Please give the field a name that says what it is. Behaviour must not change in any way: the same endpoint default, the same voice listing, the same generation and the same disposal on close.

The form builds a `Voicevox` client in its constructor. It passes either the supplied endpoint or the local default of port 50021 on 127.0.0.1, and stores the client in a readonly field called `vv`. Next to it sit `desktop`, `lab`, `library` and `prefs`, so the engine dispatch reads unevenly. The voice-loading method picks among `Audio.WindowsVoices()`, the desktop-plus-library list and `vv.Voices(lifetime.Token)` based on `engine.SelectedIndex`. The speaking path does the same split between `Audio.WindowsWave`, `vv.Generate` and `lab.Request`.

The problem is only readability. `vv` does not say what it holds unless you scroll up to the declaration. The engine dispatches in those two methods are already dense one-liners, so a cryptic operand makes them harder to scan. I'll rename the field to `voicevox`. That matches the type name and the endpoint parameter `voicevoxEndpoint`, and it follows the plain-noun style of the other fields.

A field named the same as its type, apart from case, is fine in C#. The field is `voicevox` and the type is `Voicevox`, and the constructor call `new Voicevox(...)` still resolves to the type. I'm not renaming the type itself, and I'm not pulling the engine selection into an abstraction, even though the repeated `kind==0/1/2` branching invites it. That would be a behavioural refactor with its own risk. This task is only about the name.

The field has four uses: the assignment in the constructor, the `Voices` call when loading voices, the `Generate` call inside the `Task.Run` lambda when speaking, and the `Dispose` call in `OnFormClosing`. All four have to move together, or the file will not compile. That is reassuring, because the compiler will catch any I miss. The field is private, so nothing outside the form should reference it. I should still search the project for `vv` in case something else reaches it, for example through reflection, though that seems unlikely. Order in `OnFormClosing` stays the same: cancel `lifetime`, call `Cancel()`, dispose `lab`, then dispose the VOICEVOX client, then call the base.

There are no real edge cases. Captures inside the async lambda reference the field through `this`, so renaming it changes nothing about what the closure sees. The cancellation tokens passed to `Voices` and `Generate` stay `lifetime.Token` and `c.Token` respectively. No strings, defaults or comments mention `vv`, so nothing else needs updating.

For testing, a pure rename needs no new test. The useful check is that the project builds and that existing behaviour holds. Choosing the VOICEVOX engine should still populate the voice list from the configured endpoint, a speak request on that engine should still emit the 'W' and 'E' frames, and closing the form should still dispose the client without throwing. If tests construct `LinkedSpeechForm` with a custom `voicevoxEndpoint`, they should keep passing unchanged.